The utility tests pin down helpers that the game probably no longer relies on: the total-time and remaining-percent time functions, many of the XML value readers and element editors, and Rect offsetting by two floats and scaling. They also miss the Vector2 form of Rect offset. The popup stacking test builds its whole stack from plain message boxes instead of the windows players actually see. The tests should cover only what the game uses, and the stacking test should use real game windows, so that dropping unused helpers does not break the build.

Today the time test checks formatting, remaining time and the server-relative remaining string. It also calls TimeUtil.getTimeRemainingPercent and TimeUtil.getTotalTime with a fixed 2030 date. The XML test parses one large element. It checks BooleanValue on "2", "false" and an empty element, then Vector2Value, RectValue, Int32ArrayValue and SingleArrayValue. After that it copies an element in with AddOrReplace and checks that EnsureElement gives back the same child twice. The Rect test checks Offset(2, 3) with two floats and Scale with a Vector2. Each of these calls ties the test project to one helper. I expect the unused ones to lose their callers in the game code, so these asserts have to go or the tests stop compiling.

I keep what the game clearly needs. That is the time string and remaining-time checks, ElementOrDefault with Int32Value and StringValue on a missing child, and DateTimeValue on a good date and on a bad one (the "2" in <b>, which gives DateTime.MinValue). The XML sample shrinks to just <b> and <t>, because nothing else reads the other children. For Rect, the intersect checks stay. The offset check becomes a.Offset(new Vector2(2, 3)) and expects the same Rect(2, 3, 10, 10) as before. I still need to confirm that the Vector2 overload exists, or add it, and that the game calls Offset that way.

The popup test is a separate problem. It stacks three MessageBox instances labelled "A", "B" and "C" and tells them apart by their message text. That proves the manager orders generic boxes, not that real windows behave under an exclusive one. I want the bottom to be a rate window and the middle to be an option window. The middle is marked mono and added through AddToPopup; the top stays a MessageBox with button "C". The asserts then follow those windows. The rate window is hidden under the exclusive option window. "C" is enabled while the option window's "Close" is not. The option window draws before "Top". When bottom.AddToPopup is called again, the count stays at 3 and "Rate" becomes enabled while "C" does not. These labels are probably what RateUI and OptionUI draw, and I need to check that before relying on them.

For edge cases: the constructors must work at test startup. OptionUI takes a boolean, and passing true needs a look to see what it changes. A rate window reached through a namespace like MyGUI.Share must be reachable from the tests. Re-adding a window that is already in the stack must move it to the top without adding a copy, which is why the count must stay exactly 3. The Until wait on top.IsShown and middle.IsShown, followed by one more EngineHost.Frame, stays as it is, so the drawing order is settled before the asserts run.

Other test files move the same way. The message-box button and CloseAll tests go, along with the GUI2X group click test and its CultureInfo import. The role-fill and missing-role data tests go, as do the UserData and pack-sort rule tests, the virtual shop list test and the off-iOS social login test. Gameplay tests take their place: a floating collect number, the heartbeat broadcast, and a battle check against a world of its own.

The tests should pin down that missing or malformed XML text falls back to 0, "" and DateTime.MinValue. Offsetting by a Vector2 should move a rect without resizing it. An exclusive window should hide and disable everything below it and draw before the popup above it, and raising a lower window should make it the only enabled one.